The block-placement and movement checks in Field, along with the block-position helpers in BlockSet, allocate lists that are never used. Each one is thrown away straight after it is created, or cleared while it is already empty. These checks run often during play, so the extra allocations add garbage-collection pressure and make the code harder to read. I want them gone, with game behaviour unchanged.

Field.IsMove and Field.IsDummyMove each create a new List<Vector3>. So does the branch in Field that raises bpos.y by one. Then they immediately overwrite that variable with the result of bs.GetActiveBlockArray or bs.GetDummyBlockArray, which leaves the first list as unreachable garbage. Inside BlockSet, both GetActiveBlockArray and GetDummyBlockArray build a fresh list and then call Clear on it. That does nothing, because a new list is already empty. These paths are probably hit every frame or on every input, so the wasted allocation adds up.

The fix is to initialise keylist directly from the getter's return value and to drop the redundant Clear calls. I considered caching one list per instance and refilling it, which would avoid even the getter's allocation. I'm not doing that, because callers index the returned list and I haven't checked whether any of them hold it across calls. Sharing one list could bring in aliasing bugs. The loops, the bounds checks against FIELD_X and the other limits, and the return values all stay exactly as they are. A test should confirm that IsMove and IsDummyMove still give the same true/false results for in-bounds, out-of-bounds and colliding positions.